The private field that backs the AutoAddCurrent property is named `_add_c`. That name is cryptic and breaks from the property it stores, so readers have to trace it to learn what it means. Give the field a descriptive name that matches the property. Behavior and the public API stay exactly the same.

The control keeps a private bool, `_add_c`, initialised to true. The public AutoAddCurrent property reads and writes it, and the save routine checks it before calling AddCurrent so the current text is written into the history first. The abbreviation tells nothing on its own. I want the field to mirror the property, so I'll call it `_autoAddCurrent`. That also puts it closer in style to the camel-cased `_file` beside it, though `_file` is short for a different reason and I'm leaving it alone.

This is a pure rename. The default of true, the DefaultValue(true) attribute, the property's name and the condition in the save path all stay as they are. The only usages are the property accessors and the save check, and they must all change together, or the build fails. No test needs to change because nothing observable changes. At most, a quick check that AutoAddCurrent still defaults to true and still controls whether AddCurrent runs during save would confirm nothing slipped.